The event provider classes cast the connection point returned by FindConnectionPoint back to IConnectionPoint, even though the out parameter already has that type. The cast is noise and makes these Init methods harder to read. Please tidy them without changing behaviour.

In this file, two Init methods call m_ConnectionPointContainer.FindConnectionPoint(ref _uuid, out pCP) and then assign ((IConnectionPoint)(pCP)) to m_ConnectionPoint. The cast is probably redundant because pCP is most likely declared as IConnectionPoint, matching the ComTypes out parameter. That declaration sits outside these hunks, so I check it before dropping the cast. If it is typed as object, the call does not compile. With the types confirmed, the cast does nothing at runtime. Removing it leaves the same reference in the field and keeps the order intact: the list is still created after a successful lookup, so a non-null list still implies a non-null connection point.

I keep the change to the assignment only. I do not restructure Init or merge the providers, because each one looks up its own interface GUID. The sibling providers in other files get the same cleanup so they stay consistent. In some of them that also means giving the locals clearer names, such as connectionPoint and iid. No new test is needed. The existing add and remove event paths should behave exactly as before, and a successful build confirms the types line up.